The WMI wrapper classes (memory device, logical disk, fan, modem, desktop monitor and others) cannot reliably bind to their underlying instances. The lazy class-instance getters and the internal (Scope, Query) constructors build a WQL SELECT string and hand it to ManagementObject, which expects an object path, not a query. SetPowerState also passes a raw DateTime for Time, although WMI wants a DMTF datetime string. As a result, property reads and SetPowerState fail or misbehave. The wrappers should resolve real instances by key and invoke SetPowerState with a correctly formatted time.

Right now the lazy getter builds something like "SELECT * FROM Win32_MemoryDevice WHERE ( DeviceID = "...")" and passes it as the path argument of new ManagementObject("root\\CIMV2", ..., null). The internal constructor taking Scope and Query does something similar. It strips everything up to and including "CIMV2:", then rewrites "Class.Key=Value" into a SELECT by splitting at the first '.', and passes the result to new ManagementPath(Query). ManagementObject only understands object paths, so neither string is a valid path. The rewrite also throws on a Substring(0, -1) when there is no '.' after the prefix.

The fix is to stop translating and use the path form WMI already accepts. The getter should build "Win32_MemoryDevice.DeviceID="<escaped>"". EscapeWql stays, because the key value is still a quoted literal and a quote or backslash in it would still break the path. The constructor should keep only the prefix strip, since what follows "CIMV2:" is already the relative path, bound within Scope. I could parse the key out of the input and rebuild the path, but that brings back the fragile '.' split for no gain. Input without the prefix still passes through unchanged.

For SetPowerState, Time needs ManagementDateTimeConverter.ToDmtfDateTime(iTime) so the parameter gets a DMTF string. The same pattern (SELECT-as-path, the rewrite, the raw DateTime) repeats across the sibling wrappers, and each needs the same fix. Those without escaping keep their current quoting. Tests should check that a "\\host\root\cimv2:Class.DeviceID="X"" input and a DeviceID containing quotes both produce the expected relative path, that a prefixed path with no '.' no longer throws, and that Time is sent as a DMTF string.